In the 3D design, faces that the brush setters name get enum values of their own, so code that checks for outer walls, walls, wall sides and tops, door and window hole sides and bottoms, and column caps and sides never matches them. Jobs such as applying a material to a wall or a column in a new room then fail. Those faces should be recognised as the parts they are.

The face-type enum ends with ten members after SC_LampSide (GP_DOOR_HOLE_FACE through PF_Out_Wall_N). None of them has an explicit value, so each takes the next number in sequence. The brush setters tag faces with these names, but the readers test the part flags OuterWall, Wall, Wall_Side, Wall_Top, WinDoorHole, WinDoorHole_Bottom and the Column_* members. A tagged face therefore never equals what is tested. The names are unclear, but each setter's use except VISIBILITY_SEPARATOR's matches one part. I will make each member an alias of that part's value rather than change every setter and reader. Renaming would touch many call sites, and any of them missed would break the same way again. VISIBILITY_SEPARATOR matches no part, so I give it the explicit value 52, and I still need to confirm that 52 collides with no other member.

Aliasing carries risks. Any switch that has both an alias and its target as case labels will stop compiling. ToString on these values becomes ambiguous. Any saved data that stores the old numbers needs a look. A 3D test should build a 4 m by 3 m room, enter the overlook state, and apply a material to a wall and to a column face. It should also assert that no exception is logged.